In the WebEcs test class, the code that launches the Claimsnet agent under mono and asserts that it exits in time appears twice. The setup helper has one copy with a five-minute limit. UnreachableUrlIsLoggedAndTheAgentEnds has another with a one-minute limit. Any change to how the agent is started, such as its arguments or working directory, has to be made in both places. I want the launch logic to live in one place, with each caller still setting its own timeout.

Today a setup helper starts ClaimsnetSite, writes WebEcsStartup.ccs, then builds a ProcessStartInfo for "mono" pointing at Claimsnet.exe in the base directory. It sets the working directory to sFolder, turns off UseShellExecute, and asserts that WaitForExit(300000) returns true. UnreachableUrlIsLoggedAndTheAgentEnds repeats the same ProcessStartInfo setup inline, with WaitForExit(60000). The two copies differ only in the timeout, so they can drift apart. A fix to quoting or to the working directory could land in one and not the other.

I'll move the launch into a private RunClaimsnet(int iMilliseconds) that builds the same ProcessStartInfo and asserts WaitForExit(iMilliseconds). The setup helper ends by calling it with 300000, and the unreachable-URL test calls it with 60000. I'm passing the timeout as a parameter rather than fixing one shared value because each test keeps its own limit. The unreachable case is expected to fail fast, and giving it the five-minute limit would hide a hang for much longer. A default parameter would save little, since both values are explicit and different. The helper relies on sFolder already being set, which is true in both call paths because the test reads files from it afterwards. Behaviour otherwise stays the same: same command line, same working directory, same assertion.

No new test is needed. The existing tests already cover this path, and they should pass unchanged: the agent still exits within the limit, "could not be retrieved" still shows up in the activity file, and the capture XML root is still WebEcsCapture.